The hanging-protocol layout panel type now needs a second argument when it is built, and its method for adding a display-set sequence needs one too. The design-time sample data for the study browser still uses the old one-argument calls. It no longer compiles, so the XAML designer cannot show the sample layout gallery or the single sample layout item. The sample data should build against the new signatures. It should still give designers the same nine example layouts and the six-box sample item, with the same geometry and tiling.

The design-data class fills HpLayoutItemViewModels with nine sample layouts. Each layout follows the same pattern. It creates an HPLayoutPanelImage from its number, builds a list of HPLayoutImageBoxesSequence entries with positions, sizes and TiledDimensions, passes that list to AddDisplaySetSequence, and wraps the panel in an HPLayoutItemViewModel. The separate sample item view model does the same for its single six-box panel. Both call the constructor with only the layout number and AddDisplaySetSequence with only the list. Both members now need a second argument, so these calls fail to compile.

The sample data only exists to give the designer something to draw. It has no real context to supply for the new argument, whatever that argument carries at runtime. I plan to pass null in both places, once for the constructor and once for each AddDisplaySetSequence call, across all nine layouts here and in the single sample item. The box geometry, tiling and comments stay exactly as they are. The only thing that changes is the number of arguments in these calls.

I could add overloads or give the new parameters default values, so the old calls would compile again. I don't want to do that. The signatures were probably changed on purpose so that every real caller has to decide what to pass. An overload that quietly drops the argument would hide that decision from production code as well as from design data. Passing null keeps the design files honest about what they lack. Any later search for these calls will also show clearly which ones run without the extra input.

The main risk is at design time. If the constructor or AddDisplaySetSequence dereferences the new argument without a null check, the designer will throw even though the code compiles. I still need to look at how both members treat null. They should tolerate it, or at least not touch it during construction and sequence setup. Everything the layout previews need, such as box rectangles and tile counts, should still come only from the sequence list. There is also a subtle point in this file. hpPanel and seq are reassigned for each later layout, and each item keeps the panel it was given. Nothing about that changes, as long as every new panel is created and filled before it is assigned to its item.

Other callers of HPLayoutPanelImage and AddDisplaySetSequence elsewhere in the project probably need updating too. Those are real code paths, so they should pass a real value rather than null. The two design-data files are the only places where null is the right choice. I should also search for any remaining one-argument calls, so nothing else is left broken.

A test should build the design-data layouts object and confirm that construction throws nothing. It should check that HpLayoutItemViewModels holds nine items, with panels numbered 1 through 9 in order. It should also check that the box counts and tiling stay as described. For example, layout 8 is a single box tiled 8 × 6, and layout 6 is a 2 × 2 box over a 1 × 3 box. Building the sample item view model should still leave it selected, holding its six-box panel.